The Revitalize ally radius is written as a bare 15f in two places in this file, once where allies are collected for the healing pass and once for the per-ally VFX broadcast. The two can drift apart if someone changes one and not the other. Both should read the skill's own configured radius so tuning happens in one place.

In this file the 15 m radius appears as a literal in two calls to GetAlliesInRadius. The first builds the visited set: it adds the caster, then adds each non-null ally, so a character found twice is only halved once. The second is the Scope.AlliesInRadius path, which plays the effect per ally and broadcasts their UIDs, and it returns early if there are no allies. Other files in the Cleric code are moving their literals (durations, IDs, radii) onto the owning skill class, so the matching step here is to reference RevitalizeSkill.Radius in both places rather than add a local const.

Behaviour should stay the same as long as RevitalizeSkill.Radius really holds 15; I still need to check its value. The comment that mentions "15 m" may go stale if the radius changes later. A test should check that an ally just inside the radius is both affected and sent in the broadcast, and that one just outside is neither.